Clean up a few spots in the module's startup and array-release code that are harder to read than they need to be. Remove redundant pointer casts and comparisons of a bool against a local `true` flag. Behaviour must stay exactly the same: reference counting and at-exit table initialization work as before, only expressed more plainly.

In the array release path, `num` is already cast to an `int*` named `ptr`, yet the decrement and the zero check cast `ptr` to `int*` again. That extra cast does nothing and makes a reader wonder whether a different width is meant. I'll dereference `ptr` directly. The reference count still drops by one, and `ArrayRelease` is still called only when the count reaches zero.

In `_initatexit_m` and `_initatexit_app_domain`, a local `flag` set to true exists only so the result of `EnsureInitialization()` can be compared against it. Testing the returned bool directly is equivalent and drops the dead local. The allocation of the 128-byte on-exit tables stays inside the same condition. The same pattern probably appears elsewhere in the project and is worth a look. A test should check that a shared array survives one release and is freed on the last, and that both at-exit initializers still allocate their tables when initialization succeeds.